Appending search results to a tab crashes when one of the lines has no space in it. This happens, for example, with a single word pasted into the results. Loading an empty list file also crashes instead of reporting a read error. Both cases should be handled: a line with no space is kept whole, and an empty file loads as an empty list.

In the append routine, each source item is cut at LastIndexOf(" ") so that the trailing count is dropped, e.g. "red shoes 120" becomes "red shoes". When an item has no space, LastIndexOf returns -1 and Substring(0, -1) throws. That is exactly the case of a pasted single word. I'll make the cut conditional on the index being greater than -1 and leave the item untouched otherwise. Dropping such lines would lose data the user typed in on purpose. The same guard probably belongs in newFilledTab, which does the same trimming for Copy Over.

In the file loader, the first line goes through sr.ReadLine().Replace("***",""). ReadLine returns null on an empty file, so Replace throws. I'll read the line into a local and add it only when it is non-null. The existing Peek check already covers the rest of the file, so an empty file leaves the list empty. The caller is expected to treat that as a read error, though I still need to confirm that it does. Tests should append results that include a spaceless word and check that it arrives whole and is numbered in sequence, and that the source list stays unchanged.